The intro screen's picture has seven numbered hotspots. Hovering one and clicking should open help for the matching topic, 0 through 6. Nothing verifies that each spot maps to its own topic, so a wrong mapping could ship unnoticed. I want every spot covered.

Today the intro form routes clicks on its picture through Intro_Picture1_MouseMove, which presumably records which numbered region the pointer is over, and Intro_Picture1_Click, which then fills HelpTextTitle with that topic's heading. The existing tests exercise the icon animation and closing, but none check the hit-testing for the seven spots. A coordinate or index that maps to the wrong topic would go unnoticed.

I'll add a test that opens IntroForm and walks one representative point per topic. For each point it fires a synthetic MouseEventArgs into the move handler and then invokes the click handler through CallPrivate. It asserts that the title begins with four spaces, the topic number, a period and a space. I check only the prefix, not the full text, so wording edits to the help won't break it. The chosen points should sit well inside each region rather than on its edges. The test must close the form afterward so later tests start clean.